The Table 14 report mislabels underground floors: in both the proposed and baseline sections, a UGFloor component's row is captioned "Underground Wall Construction", which confuses reviewers comparing envelope inputs. Separately, building the baseline DCV row fails when an air system has no central unit, which can stop the report from generating. Floors should be labelled correctly, and the DCV row should still appear without a central unit.

In the branches that handle comp being a UGFloor, both the proposed pass and the baseline pass set ModelInputParameter to "Underground Wall Construction". This is probably a copy of the wall branch that was never renamed, so the floor row looks like a second wall row. The fix is to change the label to "Underground Floor Construction" in both places. The assembly name and the "Value-Factor" formatting stay as they are. I notice that the baseline branch assigns BaselineDesignInput twice, so the second assignment overwrites the assembly name. That is a separate issue, and I am leaving it for now.

The baseline DCV row concatenates central.Name with the Yes/No from system.DCVInstalled(). When central is null, that throws a null reference. I am guarding only that expression. With a central unit, the text keeps the system-name prefix. Without one, the row is just "Yes" or "No". It is still added through AddAlways, so each system still gets its row. A test should check that floors show the floor label in both passes. It should also check that a system with no central unit produces a plain Yes/No baseline DCV row instead of an exception.